The assignment placeholder-coverage cleanup in the shared util code no longer compiles against the current core interfaces. Where `IsAsgn`, the placeholder coverage type and the availability enum are used, their forms have drifted. The code needs to build again without any change to what it does.

Today the method checks that the project is an assignment and holds exactly one coverage. If that coverage is a placeholder, it removes it and adds a default coverage loss. That default takes the project code as the cat code only when `Asgn_CatCodeViaProjCode` is available. The code calls `projInfo.IsAsgn()` as a method, compares against `CovBaseType.Placeholder`, and uses a bare `AvailableEnum`. Against the current core interfaces, `IsAsgn` is a property, the enum member is spelled `PlaceHolder`, and the availability enum in use is `Core.Interface.ITables.AvailableEnum`. The bare name probably resolves to a different type or to nothing, so the file won't build.

The other shared util files take the same route: property access and the fully qualified `Core.Interface.ITables.AvailableEnum`. I'll follow them instead of adding a using, which could make `AvailableEnum` ambiguous with the `Jalterel.Core.Project` one. The logic stays the same: same condition, same removal, same default. A test should confirm that a single placeholder coverage on an assignment is replaced. It should also check that a non-placeholder, or more than one coverage, is left untouched, and that the cat code follows the availability flag.